In the double-flow air handling unit model (the DAC central), the frost-protection heat exchanger is given a fresh-air heat capacity rate based on the total supply air flow. When the mixing box recirculates part of the extract air, the supply flow is larger than the fresh-air flow that actually passes through the exchanger. This overstates the fresh-air side and skews the exchanger's efficiency and its frost-protection result. The exchanger should see only the fresh air that actually goes through it. The same holds in the companion ventilation module.

The hourly setup of the detailed exchanger currently sets C_air_neuf to m_Ca times m_Qm_Air_Souffle, and C_air_repris_rejete to m_Ca times m_Qm_Rejete. The extract side is sized on the rejected flow, which is the air that actually leaves through the exchanger. The fresh-air side, though, uses the full supply flow. Downstream of the exchanger, m_Boite_Melange mixes fresh air with recirculated air, so the supply flow includes recycled air that never crosses the exchanger. The fix is to base the fresh-air side on m_Boite_Melange.Qm_air_neuf. That makes it consistent with the rejected-flow side, and the exchanger balance then reflects the two flows that really cross it. The companion ventilation module has the same expression with a literal 1006 and needs the identical change.

One question is whether Qm_air_neuf is up to date when this runs. It is probably computed during the mixing step earlier in the hour. I still need to check the call order so the value is not left over from the previous hour. With zero recirculation the result is the same as before, which is a useful sanity check.

I also move the creation of Ventil_Specifique_Soufflage_Collection up, right after the fan and preheat coil are linked into the chain. It then exists before the humidification branch and the intermediate stages are configured, in case any of them reaches for it. The later assignments still share that one instance with the dispatcher and the antigel exchanger.

A test should run a case with a mix of fresh and recirculated air and assert that C_air_neuf equals the heat capacity multiplied by the fresh-air flow, not by the supply flow. A second case with 100% fresh air should give unchanged results.